The CSV attachment helper's extension parameter is misspelled ("httpResponseMesssage") and is copied into a redundant local just to get the correct spelling. This is part of a wider cleanup of needless casts, locals and assignments across the Web API project. The helper should read cleanly while behaving exactly as before.

Today AddCsvAttachment takes a parameter named httpResponseMesssage, with three s's, and its first statement copies it into a local called httpResponseMessage. Everything after that works on the local. The copy exists only to fix the spelling, since both names point to the same object. I'll rename the parameter itself and drop the local. The rest of the method then uses the parameter directly, so none of the content or ContentDisposition logic changes. A rename would be the wrong choice only where callers pass the argument by name, so I still need to search for any named-argument use of the old spelling. This is an extension method, so normal callers won't notice.

The same pass removes an unneeded IDependencyResolver cast and its using directive, an initial assignment that is immediately overwritten, and a verbose nullable DateTime expression. No behaviour changes. An existing test of AddCsvAttachment, if there is one, should still pass. It should check that the returned message is the same instance with StreamContent and an "attachment" disposition.